The claim detail view model no longer builds against the current claims API contract. The claim header's ShowEob is no longer a plain flag, and the view model still casts it to bool. The EOB option should appear for every claim except those whose header says No. Unused using directives in this file should also be cleared out.

When the view model loads a claim, it fills ReceivedDate, ProcessedDate and OtherInsurance from Claim.ClaimHeader. It then sets its own ShowEob property with (bool)Claim.ClaimHeader.ShowEob. In GALNONIX.Api.Claims.Contracts, ShowEob is now an enum with at least a No member, and an enum cannot be cast to bool. I will compare the value against No instead. Anything other than No turns the EOB option on, which keeps the old meaning of "show unless told not to".

The view model's own property and the contract's enum type share the name ShowEob. I therefore write the enum as GALNONIX.Api.Claims.Contracts.ShowEob.No, fully qualified, so it is not read as the property. I still need to check whether the header field is nullable. If it is, a null value would also show the button, and I should decide whether that is right. The static usings of Shared.Enums and DependencyServiceExtensions look unused here, so I will drop them, and I need to confirm that nothing in the file still relies on them. A test should build a header with No and expect ShowEob to be false, and build one with each other member and expect true.